The summary comment on WithLonghands says layers with an explicit shorthand repeat, position or sizing keep those values. That misdescribes the method, which applies the longhand values to each layer, and misleads anyone reasoning about the cascade. The comment should say where shorthand values are actually kept.

WithLonghands takes the source's sizing, repeat and position longhands and applies them across the layers. Layer i takes the value at index i mod count, last specified first. The current summary adds that layers with explicit shorthand repeat, position or sizing keep their own values. As I understand the intended behaviour, this method puts the longhand values in place of whatever the layers carry. Keeping a shorthand's own values is Merge's job, and only when no later declaration sets longhands. I still need to check Merge's code to be sure that wording matches what it does.

Only the documentation changes. I am not adding a per-layer check here, because that would move the shorthand-versus-longhand ordering decision out of Merge. I will point to Merge with a see-cref link so readers find where precedence is handled. A test should pin down two cases: a shorthand followed by longhands takes the longhand values, and a shorthand with no later longhands keeps its own repeat, position and size.